The getter methods in the cashbook wrapper classes all carry a redundant local. Each one calls the native function into a temporary, calls GC.KeepAlive(this), then copies the temporary into a separate retValue variable only to return it. Examples are HasMaxTotalOfPayments, GetModeOfPayment and GetChequeNumber on the bank account wrapper, and the filter getters such as GetAllInvoices. The extra assignment adds noise across many near-identical methods and makes them harder to read and review. I want these methods to return the value directly, with behaviour, return types and marshalling attributes left exactly as they are.

Every getter in this wrapper follows the same shape. It declares retValue and a tmpString of the native type. It assigns tmpString from a Module1 call such as Module1.klg(this.BankAccountBo), calls GC.KeepAlive(this), copies tmpString into retValue, and returns retValue. The copy does nothing. For the bool and int getters the types already match. GetModeOfPayment converts NativePayment.BankAccountModeOfPaymentEnum to the wrapper's BankAccountModeOfPaymentEnum with an explicit cast, and the Assign override copies tmp_ into a BWBoInterface local before returning it.

I plan to drop retValue and return tmpString (or tmp_) directly. In GetModeOfPayment the cast moves into the return expression so the conversion stays the same. The important constraint is the order of operations. GC.KeepAlive(this) must still run after the native call, because it keeps the wrapper and its BankAccountBo alive until the call has finished. So I keep the tmpString local rather than folding the call into the return statement, which would put the native call after KeepAlive. This leaves a temporary with an odd name holding a bool or int, but renaming it is outside this cleanup.

The MarshalAs U1 return attributes on the bool methods have to stay. They control the interop return shape, and the method signatures are unchanged. The Assign method keeps its comment about base.Assign requiring a PaymentSessionBankAccount. It returns tmp_, which the method's return type accepts, so there is no behaviour change there. The filter wrapper has the same pattern in GetAllInvoices, GetInvoicesDue, GetPaymentPerOpenItem, GetGenerateSEPA and the others, and it gets the same treatment. Other wrapper files probably do too and need a look so the style stays consistent.

This is a pure refactor, so existing tests should pass unchanged. A useful check is that each getter still returns what the native call produces. In particular, GetModeOfPayment should map every native enum value to the same wrapper value, and the bool getters should return both true and false correctly. The build also has to succeed with no warnings about unused locals.